The gem counter's setter resizes the counter area when the digit count grows past four or shrinks back. It works, but the two branches use the local names `x` and `r` for the width of one digit and the total width shift. Right next to `area.x` those names are easy to misread. Rename them so the resizing logic can be read at a glance, with behaviour left exactly as it is.

In the setter that updates `_gemcountstring`, each branch measures the width of "8" with `Fonts.rob.CalcSize`, scales it by `Fonts.ratio.x` and `c.count.multi`, and stores it in `x`. It then multiplies that by a digit-count difference to get `r` and shifts `area.x` and `area.width` by `r` before rebuilding `Const.counter`. The growing branch uses `value.Length - Mathf.Max(_gemcountstring.Length, 4)`. The shrinking branch uses `lendif`, clamped in a loop so the count never drops below 4. The trouble is `x`. It sits beside `area.x`, which is a position, yet it holds a per-digit width, so `area.x -= r` reads as if one coordinate were subtracted from another.

I'm renaming `x` to `digitwidth` and `r` to `widthdif` in both branches, and changing nothing else. Pulling the shared measurement into a helper would also remove the duplication, but that goes beyond a readability rename and risks changing the order of calls. Both names are block-scoped locals, so nothing else in the project should need updating. Behaviour does not change, so no new test is needed. Any existing check of the counter area after growing or shrinking should still pass unchanged.